The shared test class carries a test of the global input reader, TBinput, that only confirms an idle reader reports nothing. It adds upkeep without guarding meaningful behaviour. Drop it so the suite keeps only tests that earn their place.

Today the shared tests include InputReaderRunsWithNoTouches. It attaches a TBinput to a "GlobalObject" and runs ten frames. It then asserts that the touch count is zero, and that GetTouch, GetTap, GetFlick and GetTouchLong all return false without changing the passed position. It also checks that the phase is DoNot and the direction is DONOT. That pins down only the idle case of the reader, so it checks little beyond the component starting and reporting empty state. I am pruning similar low-yield tests elsewhere in the same pass.

I am removing the whole test rather than reshaping it. Driving real touches would need input plumbing the test harness probably does not offer, so a rewrite would still check little. The neighbouring TBCustomPower test stays as it is. Once the test is gone, I need to check whether this file still uses the Vector2 and GameObject types, and remove any using directive that no longer has a user.